The two enum preference readers in this class, the one for the history contacts option and the one for the appointment edit/create option, are near copies of each other. Each has its own lookup, case-insensitive parse, debug logging and exception handling. They already behave the same way, but any fix or tweak has to be made twice and can drift. I want one shared way of reading enum-valued preferences. Both existing options should keep their current behaviour exactly, including their log wording. Adding another enum option later should not mean writing the same block again.

Right now AsHistoryContactsOption and AsAppointmentEditCreateOption do the same thing for different enums. Each starts the result at its enum's Invalid value and checks whether Globals.ThisAddIn.addinAPIHelper.Preferences contains the key. If it does, each calls Enum.TryParse on the value's string form, ignoring case. Each logs the key, the result, or the exception message under a method-specific prefix. The only differences are the enum type and the prefix. The appointment reader's doc comment even says it is read "like the contacts option".

I will write a generic reader that takes the key, the default, and the method name for logging, constrained to struct. Enum.TryParse<TEnum> needs that constraint. The enum constraint is probably not available given the language version, so struct is the practical choice. Passing the default in keeps Invalid as the value when the key is missing. Passing the method name in keeps the log lines reading "AsHistoryContactsOption * ..." and "AsAppointmentEditCreateOption * ...", so anyone grepping existing logs sees no change. I could have had the generic derive the name from typeof(TOption), but that would change the log text, so I pass a string instead. AsHistoryContactsOption stays as a thin wrapper, because its callers probably use it. The appointment property calls the generic directly, and its dedicated method goes away.

One subtle point must survive: TryParse writes default(TOption) to the out parameter when it fails. A key that is present but does not parse therefore yields the enum's zero value (From for contacts, None for appointments), not Invalid. Only a missing key leaves Invalid. I want to keep that exact behaviour rather than quietly "fix" it, and the shared comment should describe it. A numeric string also parses, even if it is not a defined member, and that stays as is. Any exception is still caught and logged, and the option keeps whatever value it held at that point.

No other file should need changes, but I should check that nothing else calls AsAppointmentEditCreateOption before I delete it. Tests should pin down the following. A missing key returns Invalid for both options. A valid value in any casing parses to the matching member. A present but unparseable value returns From for contacts and None for appointments. The debug log prefixes still match the old method names.